Equation log entries are tagged with an importance level, but the levels have grown into a pile of overlapping names ("Lowest", "Secondary", "Normal", "Primary", "MoreImportant", "KEY_EQUATION"). Different equation classes pick different words for what is really the same rank, so anything that filters or sorts the log by importance gives inconsistent results. The DG16 Table 4-6 yield-line equations sit at the very bottom of that list today. We want every equation to use one small, consistent low/medium/high scale, with these Table 4-6 entries in the low tier, so reports rank equations predictably.

This class logs the DG16 Table 4-6 yield-line parameter through two methods. Each method branches: one branch includes `TimesFactor.ToSmartString()` in the argument array and the expression, and the other does not. All four calls to `AddEquationToLog` pass the same source label, "DG16 Table 4-6", and the same priority, `EQuationPriority.Lowest`. The format strings and argument arrays are long, but the only thing I need to change is that final priority argument.

The problem is the priority vocabulary itself. Across the equation classes I see `Lowest`, `Secondary`, `Normal`, `Primary`, `MoreImportant` and `KEY_EQUATION`, and nothing ties them to a clear order. Two authors logging equally important checks could easily pick `Primary` and `MoreImportant`, and a consumer that thresholds on priority would treat them differently. I am collapsing this into three tiers: `High`, `Medium` and `Low`. The mapping I am applying everywhere is `Primary`, `MoreImportant` and `KEY_EQUATION` to `High`, `Normal` to `Medium`, and `Secondary` and `Lowest` to `Low`.

For this file that means `Lowest` becomes `Low`. I considered keeping `Lowest` as a fourth, bottom tier, or as an alias of `Low`. I am not doing either. An alias keeps two spellings for one meaning, and a separate bottom tier rebuilds the ambiguity between "secondary" and "lowest" that caused the mess in the first place. Table 4-6 yield-line values are supporting intermediate quantities for the end-plate checks, which is the same role the DG4 Table 3.4 and DG16 Sec 2.5 secondary entries play, so putting them in one `Low` bucket seems right. The cost is that any ordering that used to separate `Lowest` from `Secondary` disappears. I think that is acceptable, but it is a real behavioural change to keep in mind.

All four call sites must get the same value. If only one branch changed, the same equation would be ranked differently depending on whether `TimesFactor` is applied, and that is exactly the kind of inconsistency this work is meant to remove. The source label, the format strings, the argument order and the `DataType.ForceAndMomentUnit` formatting all stay as they are, so the logged text should be identical apart from the priority metadata.

Beyond this file, every other use of the old names has to move too. The enum definition probably needs trimming to the three tiers, and once the old members are gone the compiler will flag any call site I miss. The riskier parts are places that compare priorities numerically or by threshold, such as filtering at or above `Normal`, and any code that persists priorities as integers. The underlying values will probably shift, so those places still need a look before I consider the rename complete.

For tests, I want to pin down that logging the Table 4-6 equation records `Low` priority in both methods and in both branches, with and without the times factor. I also want to confirm that the rendered equation strings and the "DG16 Table 4-6" reference are unchanged. A broader check that every equation class now reports one of the three tiers, together with a threshold filter test showing these entries fall below `Medium`, would catch regressions in how the log is ranked.